Several comments around the main-window notification calls describe the arguments by bare numbers ("0 and 0", "2"), while the calls themselves pass named enum members such as CPS_Message.MsgCreate. Readers cannot easily match the two, and the comments should use the same names as the code.

In this file, the contact-add block sends two ChildMsghandller calls, CONTACT_ADD and CONTACT_EN. Both pass (byte)CPS_Message.MsgCreate and 0 as the last two arguments, but the comment says they pass "0 and 0". The alias-removal loop has the same problem: its comment says the handler calls pass "2" and the entry's index, and those calls probably use CPS_Message.MsgDelete. If someone renumbers the enum, the comments quietly go wrong. A numeric comment also makes the reader look up the enum to learn what the call means. So I will name the members, MsgCreate and MsgDelete, in the comments rather than add numeric values next to them.

The same kind of comment appears in other files too: "6, 3, 0, 0", "2 and 1", and event codes 11, 17, 9 and 8. Those should be reworded the same way at the same time. Only comments change, so behaviour stays the same. The only check needed is that the project still builds.